The exported DXF sheets give vent geometry, such as the vent axis lines in the iso view, no layer of its own. In CAD the vents cannot be isolated, toggled or coloured apart from the structure, ground, centre, dimension and text linework. A dedicated vent layer is needed in the drawing model, and the R12 exporter must declare it in its layer table with a distinct colour. Without that declaration, vent entities would point at a layer that the file never defines.

The writer maps the Layer enum to names through LayerName. The current enum has Struct, Ground, Center and Dim; everything else falls to "TEXT" in the default arm. The TABLES section declares a LAYER table whose group 70 count is 5, followed by a loop over five (name, color) pairs. A comment already warns that the count and the loop must be kept in step. A new Vent enum value would quietly hit the default arm and be written on TEXT, which defeats the purpose.

So I add Vent to the enum and give it an explicit "VENT" arm in LayerName. I keep the default arm for TEXT and do not try to make the switch exhaustive, because text entities probably still rely on that fallback. In the table I raise the count to 6 and insert ("VENT","1") before TEXT. Colour 1 is red in the ACI palette, which is distinct from the 7/3/8/5 already used. The comment listing the layers and the count comment both need updating too. If the declared count disagrees with the actual entries, some readers reject the file.

Elsewhere, whatever emits vent lines, probably the iso view builder, still needs a look so that it actually tags them with Layer.Vent. Any UI colour mapping keyed on Layer may also need a case. The test should check that the saved DXF places the iso view's vent axis lines on VENT and that VENT appears as a declared LAYER entry.